The CDMA message decoders choose different historical values to decide whether a message is Rev A (revision 7 or later). They use P_REV, ProtocolRevision, EVDO_VAR_REV, MIN_P_REV, PilotPnOffset and others. So the optional Rev A fields get decoded or skipped inconsistently. Every decoder should gate these fields on the protocol revision actually in use.

In this file, two optional Rev A tags are decoded only when context.GetHistoricalValueOrDefault returns 7 or more, with a default of 6. One is the multiple-character extended display and the other is the call-waiting indicator. Both checks read DecoderHistoricalValueType.P_REV. Elsewhere the same check reads ProtocolRevision, CdmaProtocolRevision, MSG_REVISION, MIN_P_REV, RevisionNumber, and even PilotPnOffset or EVDO_VAR_REV, which have nothing to do with the revision in use. Depending on which key a message reads, the same session can decode Rev A fields in one message and skip them in the next. I want a single source of truth, ProtocolRevisionInUse, in every decoder. I don't want to patch each key one at a time.

I am keeping the default of 6 and the comparison ">= 7" exactly as they are. When no value has been recorded, the code still treats the message as pre-Rev A. The shared key has to exist in the enum and be populated where the revision is negotiated. That needs a check, and the old keys may become unused. A test should decode one of these records with a context that stores a protocol revision of 7 and confirm the Rev A tag is present. With no stored value, the tag should be absent.